On several Flair device models, two readings in the parameter overview show the wrong data. "WTW active function" displays the exhaust fan PWM value, and the UIF module's hardware version displays the base module's hardware version. A service engineer reading these fields sees plausible but wrong numbers, which can lead to a wrong diagnosis or wrong decisions about firmware. Every affected model (Flair 300, Flair 450, Ease 200, the Mivolia variants and the others built the same way) should read each of these two values from its own source on the device.

Each device model's constructor builds its readings as ParameterData objects, each with a label key, a unit, a refresh interval and the command whose Cmd it reads from. In this model, _currentWTWActiveFunction is created with CmdReadActualExhaustFanPWMValue.Cmd, the same command _currentExhaustFanPWMValue uses on the line above it. _currentHardwareVersionUIFModule is created with CmdReadActualHardwareVersionBase.Cmd, the same command as _currentHardwareVersionBaseModule. These look like copy-paste slips: the label keys are right, so the UI shows the right captions with duplicated values. The same two lines are wrong in the same way in Flair450, Ease200, Mivolia300WH32SA225 and Mivolia300WH32SC325, and probably in the other models built from the same template.

The fix is to point each entry at its own command: CmdReadActualWTWActiveFunction for the WTW entry and CmdReadActualHardwareVersionUIF for the UIF hardware version. The UIF hardware entry follows the pattern already used by its neighbour _currentSoftwareVersionUIFModule, which reads CmdReadActualSoftwareVersionUIF. I need to confirm that both command classes exist in the command set with the right eBus request; if one is missing, it goes next to the others. I could consider deriving these bindings in the shared base class, but each model sets its own intervals and flags (Ease200, for example, omits the false argument on the PWM entries), so I keep the per-model construction and only correct the command references. The label keys, units and intervals stay unchanged.

The commands are reached through FlairEBusCommands. That looks like a type that holds the nested command classes rather than a namespace, so a plain using directive probably doesn't resolve them. I switch each model's import to using static VelraLia.DalveTro.BusinessLogic.Commands.FlairEBusCommands, which lets the short names like CmdReadActualWTWActiveFunction.Cmd keep compiling. That has to happen in every file that refers to these commands by short name, not just the device models I'm editing, so I'll search the project for the old using directive.

A test should build each device model and assert that the WTW active function entry and the exhaust fan PWM entry have different Cmd values, and the same for the base and UIF hardware version entries. Ideally it also checks each against the expected command's Cmd. That pins the mapping for every model, so a future copy-paste of a constructor can't quietly bring the duplication back.